In the formula editor's word-association replace step, the local variables are called `temp` and `temp1`. Nothing tells a reader that one is where the replacement starts and the other is how much it overlaps the previous formula. Rename them so the overlap-trimming logic reads clearly and can be maintained safely. Behaviour must not change.

The code that trims the replace range during association works like this. `temp` is the caret's insert location minus the replace length, which is where replacement starts. `temp1` is the last associated formula's Location plus one minus that start, which is how far the replace range reaches back into that formula. If that overlap is positive, it is capped at `replaceRange.Length`. It is then used to build `lastAssociateWordRange` from 0, and it is removed from the front of `replaceRange`, so the previous formula is not deleted. The logic is correct, but the names hide what each value means. The same naming cleanup is happening in sibling files in this namespace.

I am renaming them to `replaceStart` and `overlapLength` and leaving every expression, comparison and the cap exactly as they are. I considered adding a Math.Min or an early return, but that would be a logic change, and this task is a rename only. Existing tests, if there are any, should still pass. A useful test would pin down three cases: an overlap larger than the replace length, which is capped; a zero or negative overlap, where the range is left alone; and a partial overlap, which is removed from the front.